When I type a whole number into a numeric field on an entity form and save with the toolbar straight away, the saved value can differ from what the field shows. This happens because Mono has not yet taken in the typed text. What gets saved should always be the number the field displays.

The numeric field reads its value from numUpDwn.Value, and it reports typing through TextChanged as well as ValueChanged. On Mono, NumericUpDown has not always parsed the typed text into Value when TextChanged fires. So a report made while typing, and a save clicked straight after, can carry a stale number. It can also report one edit more than once. I would rather read the shown text in GetEntityFieldValue than hunt for a later event. Decimal.TryParse on numUpDwn.Text, clamped to Minimum and Maximum the way Value itself is kept, gives what the user sees. If the text does not parse, for example when it is empty or half typed, I fall back to Value. The comment on the TextChanged handler then needs rewording.

The test types "999" one key at a time over the selected text in the inner TextBox, then clicks TlbMainSave without leaving the field. It checks that count.Text still reads "999" and that the stored entity's Count is 999.